The general pane's fields cannot treat every choice control the same way. There is no common way to fill a choice from a list of values, so combo box drop-downs cannot get their completions that way. There is also no common way to enable or disable one. Any choice should accept a value list, with countries shown by name, and an enable switch, without breaking controls that cannot be disabled.

The choice interface gives the selected value and a one-item sequence of it, but nothing that fills it from a plain sequence or switches it on and off. UIField needs to disable whatever control it wraps, and when that is a choice rather than an IControlVM it has nothing to call. IComboBoxVM's Completions setter also needs a way to load its list. I want both as default members on the interface, so existing implementations keep compiling and only those that can honour them override.

Filling should clear first and then add each value, probably through the interface's own Clear and AddItem(text, value). A Country shows its Name, a null item shows an empty string, and anything else shows its ToString. A null sequence just leaves the choice empty. Enabled defaults to a no-op setter, because some choices cannot be disabled. A test should pin down three things: countries appear by name, a null list clears the items, and setting Enabled on a choice that ignores it does not fail.